Searches that go through the BuscadoresGrilla2 dialog break when the caller's field list already holds a TOP clause. The dialog puts its own TOP in front of it, so the SELECT that gets built carries two TOP clauses and the lookup fails. I want the search to keep only the first TOP and run normally, so that screens passing a limited field list can still show their results.

CargarBuscadorGrilla_Dig concatenates "SELECT " & campos & " AS CODIGO, …". Per its summary, the campos it receives may carry another TOP behind the one the dialog already places at the front. A query shaped like "TOP 50 TOP 100 X" is invalid SQL, so the search errors out. I could change each caller so it stops sending its own TOP, but I'd have to find every caller and the dialog's prefix first. Normalising campos in this one function is smaller. I'll use a case-insensitive regex with a lookbehind: it removes a "TOP n " only when an earlier "TOP n " already sits before it in the string. The first one survives and any later ones are dropped. A lone TOP doesn't match the lookbehind, so it stays untouched, and campos with no TOP at all is unchanged. The \b anchors keep words such as STOP or a column name ending in TOP from matching.

The summary comment should say that only the first TOP is kept. The rest of the function, including the CAMPO5 voucher-type column for TIPOCOMPROBANTE TC, stays as it is. A test should open a search whose campos already carries a TOP, such as the F10 order lookup from the voucher box. It should check that the search runs, that the order is found, and that it loads into the sale.